The USB printer discovery code works, but it is harder to read than it needs to be. It calls ToString on queue names that are already strings. It builds the registry path to a printer's PnP data with odd nested literals. It uses vague variable names such as tmp, tmp2 and stauxUsbDevice. It also searches for the last backslash twice when extracting the driver info from a device instance id. Please tidy this up so the discovery and validation logic is easier to follow and review. Port names, registry lookups and parsed IDs must stay exactly as they are now.

The discovery loop builds each port name from GetPrefix() plus printQueue.FullName.ToString(). IsValidDeviceStA does the same conversion before it calls PortHelper.IsMatch, and so does the registry lookup that reads DeviceInstanceId. FullName on a System.Printing print queue is already a string, so those ToString calls add noise and change nothing. The registry path is built as an interpolated string that embeds two string literals inside braces. It reads as if something dynamic were being inserted. It should be one interpolated string with only matchedAddress as the hole. The resulting text, "SYSTEM\\CurrentControlSet\\Control\\Print\\Printers\\" followed by the queue name and "\\PnPData", must be character-for-character identical. Otherwise Registry.LocalMachine reads would quietly return null and the vendor ID would come back empty.

In the helper that parses a device instance id, the code stores the last backslash position in tmp, checks it, and then calls LastIndexOf("\\") again inside Substring. I'll reuse the stored index and rename the two positions to separatorIndex and ampersandIndex, since that is what they are. The local UsbPrinterDiscovery instance in IsValidDeviceStA is named stauxUsbDevice, which is unclear and isn't a device at all; it is only used to call StripPrefix, so finder describes it better.

I'm keeping every condition as it is, including the upper bound (separatorIndex + 1) <= deviceId.Length. Any non-negative result from LastIndexOf satisfies that bound anyway, so it never rejects anything. Behaviour on the edge cases stays put. With no backslash, the result is empty. When the id ends in a backslash, Substring gets Length as its start, which yields an empty string, so there is no ampersand and the result is empty. When there is no ampersand after the last backslash, the result is empty. Otherwise it is everything after the last backslash up to the last ampersand. Nothing outside this file needs to change. The method signatures and the strings handed to PortInfo stay identical.

Tests should pin the observable outputs, not the internals. One test should check that a port name is exactly the prefix followed by the queue's full name. One should check that the registry path for a given queue name matches the expected literal. The parser should be driven with a typical "USB\\VID_...&PID_...\\serial&suffix" style id and with ids lacking a backslash, lacking an ampersand, or ending in a backslash. Each case should produce the same string as before the cleanup.